When a unit's USB, Bluetooth, telco or VoIP channel (including a USB expander's input and output and a Bluetooth expander's receive and transmit) is dropped into a room configuration, it loses its address on the unit and is re-addressed under the room. After that, deleting and dropping it again, or saving and reopening the project, does not find it where the resource bar and the device properties expect it. Each such channel should keep its unit address while also being reachable at an address inside the room, and it should survive delete, re-drop, save and reopen.

Today, when the configuration hands its nodes down to its channels, every entry in _TelcoReceives, _TelcoTransmits, _SkypeTransmits, _VoipTransmits, _UsbTransmits, _UsbReceives, _SkypeReceives, _VoipReceives, _UsbReceiveExps, _UsbTransmitExps, _BluetoothReceives and _BluetoothTransmits gets SetLocationNodes(LocationID.IDNode) unconditionally. Until now the channel classes defined RoomLocationID as just another name for LocationID, so there was only one address, and this call rewrites it below the configuration's nodes. For a channel that really belongs to the room model, that is right. For a channel that lives on a unit and is only placed in the room, it throws away the unit address, and with it the link the resource bar and the device properties rely on.

The channel classes are gaining a separate RoomLocationID with its own backing field, copied in the copy constructors, written to and read from XML, and honoured by GetLocalObject and SetLocalObject, which now answer to the room address as well as to LocationID. That gives me two addresses to work with, so in this loop I split the cases. I only call SetLocationNodes when the channel's current LocationID shows it is a room-model channel, and I keep that test in a small helper, IsRoomModelChannel, instead of repeating the check twelve times. Every channel, either way, gets its RoomLocationID from a second helper, PlacedRoomAddress, given the channel, its EDataType and its ID. The skype and VoIP lists share the VoipTransmit and VoipReceive data types, just as the existing code treats them as the same classes.

I considered calling the new SetRoomLocationNodes on each channel directly. But this method builds the address from LocationID.IDNode, and I want one place that decides what the placed address is, so that the loading path and the placing path agree. Keeping unit channels out of SetLocationNodes entirely, rather than restoring their address afterwards, avoids a window in which the unit address is wrong.

Lookup by address has to find these channels. GetObjectByDeviceAddress and SetObjectByDeviceAddress currently walk DmsChannels, VirturalReferences, microphones, outputs, faders and the like, but not the telco, VoIP, USB or Bluetooth collections, so a room address for one of them resolves to nothing. I add all twelve collections to both chains, through their public accessors. The USB and Bluetooth ones appear as TUsbTransmits, TUsbReceives, TBluetoothReceives and TBluetoothTransmits; the reason for the T prefix is unclear, and I need to confirm they expose the same lists the loop fills. I put them ahead of the microphones so that the existing FirstOrDefault and Any short-circuiting still behaves the same for the older types, since those never match a channel's room address.

On the edges: an empty RoomLocationID must not match anything, and the channel-side guards on IDNode.Length cover that. Older project files have no RoomLocationID element. This loop probably runs again when the configuration's nodes are set on load, so PlacedRoomAddress should rebuild the address, but I still need to check that order. Room-model channels have their LocationID rewritten as before, and they also get a room address, which should point at the same object.

The test should add a USB expander and a Bluetooth expander to the unit. For one channel of each offered type, it should place the channel, delete it, drop it again, and assert each time that it is allocated at its original unit LocationID and that the device properties still resolve that address to a channel. It should then save, close and reopen, and repeat the whole cycle on the reopened project.